The general settings page for strong alcohol in the alcohol marking plugin only lets the user set the UTM address and similar options. Users also need to set how often volume notifications fire, in minutes, and choose which cash terminals receive them. Without this, the notifications cannot be configured from the plugin UI.

The view model interface for the strong alcohol plugin settings page exposes ICommand properties for each action on the general settings page. SetUtmAddressCommand is one of them. Nothing on the interface covers volume notifications, so the page has nothing to bind to for the interval or the target terminals. I will add two commands in the same style, each with a Russian XML doc comment naming the page action: SetVolumeNotificationPeriodicityInMinutesCommand and ConfigureNotificationTerminalsCommand. A single combined command would make the bindings and dialogs harder to keep apart, so I keep them separate, one per button, as the existing commands are.

The implementing view model has to provide both commands. That probably means a dialog for the minutes value that rejects zero or negative input, and a dialog for picking terminals that handles an empty selection. The page markup needs buttons bound to the new commands, and the values need to persist in plugin settings. Tests should check that each command updates the stored setting and that invalid input is rejected.